The line-characteristic address class still imports and extends the `pritatix.lang` and `pritatix.util` namespaces. Its `toString` `NameSig` names a return type of `Lbali.lang.String;`. The rest of the table-design and event code is moving to the `java.lang` and `java.util` namespaces. Leaving this class behind means it refers to namespaces that neighbouring classes no longer use, and its `toString` signature disagrees with theirs. The class should build against `java.lang`/`java.util` like the others, and its behaviour and its `"[a, b]"`-style string output should stay the same.

Right now `TdCharacteristicCombinationConsecutive` imports `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. In `ToString` it casts each `ITdCharacteristicNatural` to `pritatix.lang.Object` before calling `ToString()` on it. The `NameSig` on `toString` declares the return type as `()Lbali.lang.String;`, which does not match the `java`-prefixed namespaces this class is meant to line up with. Other classes, such as `EventRegistration`, the header line class and `AbstractTdDataCell`, are being switched to `java.lang`/`java.util` in the same sweep. This class would then be the odd one out.

The fix is a straight rename of the namespaces: both using directives, the base class, the cast inside the loop, and the `NameSig` string, which becomes `()Ljava.lang.String;` to match the other `toString` overrides. I could add a `bali`/`pritatix` alias, as `AbstractTdDataCell` once did, but that alias is being dropped there too, so I keep the class consistent and reference `java` directly. The `characteristicSet` field is declared as a bare `Set`, so it now resolves to `java.util.Set` through the import. Its `Signature` attribute already names `Ljava/util/Set<...>` and stays as it is. I should grep the rest of the file for any remaining `pritatix` or `bali` references, since only parts of it are in front of me.

The logic does not change. The loop counts items and appends a separator only while `characteristicSet.size() > count`, so there is still no trailing separator. A test should pin down that `ToString` yields the same bracketed, comma-separated text for an empty set, a single element and several elements. It should also check that the class still satisfies its listed `ITdLineAddress` and `ITdLinePoint` implementations.